Cancelling a booking on an account with balance transfer, or on a collective account, can break when the booking lay in the prior year's last month or in a provisionally closed year. Taking back the carried-forward balance should work reliably before the turnover is reduced.

Right now the method checks that the period is not locked and then calls QueryEditmode. Only after that, for accounts with Saldoübernahme or the Sammelkonto function, does it call SaldenvortragLöschen when the period is LtzMonVorjahr or the year is provisionally closed. The existing comment already says that the nested call takes the edit lock and saves on its own. So the outer edit mode is entered first, and the nested call then starts, saves and releases its own edit cycle in the middle of it. That release probably ends or disturbs the outer lock before the turnover fields are changed.

I'll move QueryEditmode so it runs after the carry-forward block. The nested call then finishes its whole cycle first, and the turnover reduction runs under a lock taken afterwards. Nesting guards or reference counting would also be possible, but moving the call is simpler. The Gesperrt check stays first, so a closed period still throws before anything is changed. I'll update the comment to match. A test should cancel a booking on a balance-transfer account in LtzMonVorjahr and check that both the carry-forward and the Soll/Haben turnover are reduced and saved.